The configuration command builder is hard to read. The two-letter code that goes after "CFG" in every command is held in a variable called `tmp`, and that name is repeated in every branch that starts a new command after a split. Several handlers also copy a fixed command string into a local variable used only once before queuing it. The naming should say what each value is, and the extra locals should go, so the encoding is easier to follow and maintain. The commands the device receives must stay exactly as they are now.

The builder reads the index combo box once. "UN" maps to "00", "PB" maps to "01", and any other entry is used as typed. The result is stored in `tmp`, and `output` starts as "CFG" + tmp + "=". Each field region (ATN, BUZ, RLY, DTC, DTS, N01–N10, T01–T10, and the t01–t10 flags) either appends to `output` or, when the field does not fit, adds `output` to `commandCollection` and opens a new command with the same prefix. So `tmp` is the index code that every split command repeats. Its name says nothing about that, and the nearby comment that explains the reuse has to call it "tmp" too.

I'm renaming it to `indexCode`. That describes the value and matches how the comments already talk about the prefix. I'll also update the comment that mentions the old name. The compiler won't catch a stale name in a comment, but it will catch any concatenation I miss, because `tmp` will no longer be declared. So the build itself checks that every split branch is covered.

The code also suggests a larger cleanup: the expression "CFG" + indexCode + "=" appears in thirty-seven places and could become one prefix string or a helper. I'm not doing that now. A pure rename keeps the review mechanical, since every changed line differs only by the identifier. A helper would change how each branch is written, and I'd want separate tests before making that change. The delete-all, request-all, password and model-query handlers get a smaller cleanup. Each one assigns a literal or `passwordTextBox.Text` to a local and immediately passes it to `commandCollection.Add`. I'll pass the value directly. `passSent = true` and `readingParameters = true` stay after the add, in the same order, and the connection checks on `serialPort1.IsOpen` and `devStatusLed` are untouched.

The same readability pass covers related code elsewhere in the project. The date-time command built with `string.Format` is held in `buff`, which becomes `command`. `gpnd` becomes `getPortNames`. `hs.First<string>()` loses its redundant type argument. The hand-written `Monitor.Enter`/`Monitor.Exit` blocks with a `lockTaken` flag become `lock` statements on the same objects: `commandCollection`, `inputQueue` and `lock_object`. A `lock` statement expands to that same enter/exit pattern, so locking behaviour should not change. I still need to check that each block body moves inside its `lock` unchanged, and that the catch-and-ignore blocks inside stay where they are.

The edge cases are about making sure the rename changes nothing. The "UN" and "PB" mappings and the pass-through for other entries must still produce "CFG00=", "CFG01=" and, for "05", "CFG05=". Every branch that splits must still start its new command with that prefix. Typed values such as the password, and the fixed strings "CFGDELALL", "CFGREQALL" and "CFGMN?", must reach `commandCollection` character for character, with the password still carrying no "CFG" prefix.

A test should pin down the exact strings queued. Choosing "UN", "PB" or "05" should give the expected prefix. When the fields overflow, the split-off commands should begin with the same prefix, for example "CFG05=BUZ05" or "CFG05=t0100". The one-line handlers should each queue exactly their literal, or the raw password, in a single entry. Comparing queued output before and after on the same form state is probably the simplest way to show nothing moved.